The drift play tests repeat the same setup in two places: win the first chapter's two races, then load the first drift race. This is easy to let drift apart. The second test also waits for the results screen as soon as the race starts, without driving the road first. The setup should exist once. The full-race test should first let the race run for about the time the road takes to drive, then wait for results.

Both tests in DriftTests now open with the same four calls. They win story_1_1, run until RaceDB has data for story_1_2, win story_1_2, then load story_2_1. The comment explaining why (the drift race opens with the second chapter) sits only above the first copy. I'll pull those four calls into a private static helper that takes the RaceSession and move the comment onto it. A shared fixture or constructor would be the obvious alternative. But each test creates its own RaceSession inside a using block, so a helper called with that session keeps the lifetime exactly as it is now.

The second test clicks the HUD start button and the Paddle. It runs until RaceState is STARTED and then goes straight into a RunUntil for Results_Screen being open and LastRaceRewards being non-null. It doesn't state how long the race should take. The road takes about 20 seconds to drive, so I'll add an explicit RaceSession.Run(20f) after the start, with a comment saying so. The results wait then covers only the finish and rewards. That also documents the expected duration in the test itself. Whether RunUntil's own time limit was tight enough to matter here still needs a look.

The assertions stay the same. The first test still checks that LocalAiDriver is a DriftAiDriver and follows the spline through the first corner. The second test should still end on the results screen with rewards. If the road gets longer, the 20-second run is only a floor, because the RunUntil afterwards still waits for the finish.